The search on a data-entry form ignores what the user types. Filling in a field on the form's table, such as a name, and running the search returns every row of the table instead of only the rows with that value. The search should return just the rows whose columns equal the fields the user filled in, ignoring fields left empty, and it should do so on both MariaDB and PostgreSQL. Without this, searching large tables from a form is useless.

GetSelectQuery currently treats its inputs as a parent row and a child table. It loads the relations, looks for one whose parent is parentdt.TableName and whose child is dbo.Name, and turns that relation's column pairs into equality conditions written as SQL literals. The form search probably calls it with the form's own table and a criteria row for that same table. Unless a relation goes from the table to itself, no condition is built and the plain SELECT * returns every row. The behaviour the form needs is different: one condition per column of parentdt whose value in drow is not DBNull, comparing that column to the entered value.

I want the values sent as parameters, not inlined through ToSqlLiteral, so that each engine handles quoting and types itself. GetSelectQuery returns only a string, and callers probably depend on that signature. So I keep the last query and its DbParameter array together in a private selectQuery field. The other provider file changes so that ExecuteQuery(tableName, queryCmd) attaches those parameters only when queryCmd equals the stored query text. Otherwise it passes null as before. For each condition I take the marker from ParameterMarker. When the marker is the positional "?", I still give the parameter a name, "p" plus its index. If no field is filled in, the query has no WHERE clause and the parameter array is empty, so every row is returned.

A test should build a fresh table on both MariaDB and PostgreSQL and insert rows where two share a name. It should fill in only the name on a new row and search through EntityEditorManager.SearchData, then check that exactly those two ids come back.